When converting a batch of mailbox files in archive mode (and in the other per-file conversion mode in this same code), any file that fails is silently skipped. The completion message still reads as a normal finish, so users cannot tell that some files never converted. Output folder names are also damaged in two ways. A trailing suffix is stripped from every place it appears in the path, not just the end. Source files ending in ".PST" or other mixed-case forms keep their extension in the folder name. Failed files should be recorded and reported at the end, and folder names should be built correctly.

ArchiveFolderData walks srcMboxFiles and calls ReadFolderStructure with mode 8. The other method in this file does the same with mode 20. Each iteration sits in a bare catch that does nothing, and the doc comment says plainly that every step swallows its own exceptions. After the loop, the method builds the completion text from strTEXT_5 (or the other message), adds strTEXT_6 and the output folder, and shows it. A file that throws leaves no trace anywhere, so the user gets a summary that hides the loss.

The fix is to keep going past a bad file but stop hiding it. Each bare catch becomes catch (Exception ex), and the file name plus ex.Message goes to a shared ReportFailedFile helper. The summary then gets FailedFilesNotice() appended, so the final message says that something failed. I'm not aborting on the first failure, because the comment's promise that one bad file never stops the rest is still worth keeping. Only the silence changes. The helper should probably be shared across the converter classes, since the sibling methods (modes 6 and 7, and 22 and 2 in other files) have the same empty catches and the same kind of completion message. All of them should get the same two changes so the behaviour is consistent. Whatever holds the failed-file list probably needs to be cleared before each run so counts don't carry over between runs. That still needs a look where the helper lives.

The first path bug is in how the output directory is built. When the last five characters of safeOutputDir equal SmarterMailMigrator_64.strTEXT_2, the code calls Replace with that string. The existing comment admits that this removes the text everywhere in the path, not just at the end, so a parent folder that contains the same sequence gets mangled. Since the test is already an exact match on the last five characters, the direct fix is to take Substring(0, Length - 5). That cuts exactly the matched tail and leaves the rest of the path alone. The Length > 5 guard stays, so the substring is safe. I'll rewrite the comment to say the match is cut from the end.

The second bug is the ".pst" strip on safePath. The check looks at the last four characters with IndexOf and StringComparison.OrdinalIgnoreCase, so "Mail.PST" passes. But the removal uses the case-sensitive string.Replace(".pst", ""), which does nothing to ".PST", so the extension survives into the folder name. The cleanest way to make the removal match the check is Regex.Replace with an escaped dot and RegexOptions.IgnoreCase. I'm fully qualifying System.Text.RegularExpressions rather than adding a using, to keep the edit local. The ".tmp" Replace that follows stays as it is.

Both the suffix fix and the extension fix appear twice in this file, once in each mode's loop, so I'm applying each in both places. Sibling files have related suffix-length mismatches that should be fixed alongside. One compares a five-character substring against ".pst", and another against ".client", so those checks can never match.

Tests should pin down several cases:
- A source path whose directory name contains the strTEXT_2 sequence both in the middle and at the end keeps the middle occurrence, and only the tail is removed.
- A source file named with ".PST" or ".Pst" produces a folder name without the extension.
- With one file in the batch forced to throw from ReadFolderStructure, the remaining files still convert, the failure is recorded with the file name and message, and the completion text includes the failure notice.
- A batch with no failures yields the same completion text as before.
- Running twice shows no failures carried over from the earlier run.